When the native getAttr call on Domainmodel_LinkMotionTransformation fails, the error is silently dropped and callers get an OdRxValue back as if nothing went wrong. A native failure should surface as a managed exception at the call, the same way other wrapped methods already report errors.

Right now getAttr checks SwigDerivedClassHasMethod("getAttr", swigMethodTypes17) to pick between the explicit and the plain P/Invoke entry point, wraps the returned pointer in a non-owning OdRxValue and returns it. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. If the native side records a pending exception, nothing raises it here. The caller gets a wrapper around whatever pointer came back, and the stale pending state probably surfaces later at some unrelated wrapper call.

The fix is the standard SWIG pattern: after building ret, if SWIGPendingException.Pending is set, throw SWIGPendingException.Retrieve(); otherwise return ret unchanged. The ret wrapper is non-owning, so throwing after building it frees nothing native. The same one-line check belongs in every generated getAttr override across the domain model classes, so they all report errors the same way. A test should call getAttr with an attribute name the native side rejects and expect an exception, and also check that a valid name still returns a value.